Member paths in the test harness cannot step from a component to a sibling component on the same object. A path such as "PlayAnimation.animator.ChangeAnimationFrame" currently fails with "no member" once it reaches a Component. Paths should resolve sibling components whether they start from a GameObject or a Component.

The path walker resolves each name as a field, then as a property, on the current object's type. Only when neither exists and the current object is a GameObject does it look for a component whose type name matches. If the current value is a Component, for example an Animator that a scene part's Values put in place, the walker throws "no member ... on Animator". Yet that Animator's GameObject also holds ChangeAnimationFrame and ClipEvents, and tests probably want to reach them.

I will widen the fallback so it takes the GameObject of a Component too, and then searches GetComponents as before. Fields and properties still take priority, so an existing member on the component wins over a sibling with the same name. If the current value is null or some other type, the code still throws. A test should resolve a sibling component through a Component-valued step. It should also check that a real member of the same name is still preferred.